The Synolix UI still carries the old OBVITEC branding: the proxy tab backdrop and the tray icon. These should show the WPP artwork instead. The generated agent service client should also keep compiling cleanly alongside the rebrand, so the UI can still talk to the agent.

The form code points at the OBVITEC_backdrop3 and OBVITECIcon resources. With the WPP artwork in place, those references move to the WPP-named resources. Any other place that still names the OBVITEC resources probably needs the same look.

While I'm in the project, the generated ISynolixAgent contract bothers me. It sits inside namespace SynolixUI. Its attributes already use global::System.ServiceModel, yet UpdateDeviceState and WriteLogEntry take parameters typed as a bare SynolixUI.DeviceState and SynolixUI.LogLevel. Inside that namespace, a partially qualified SynolixUI lookup could bind to some nested member named SynolixUI, if one exists or gets added, instead of the root namespace. Qualifying both parameter types with global:: removes that doubt and matches the rest of the generated file. I'd rather do that than rename anything, because renaming would ripple into callers.

The Action and ReplyAction strings stay the same, so the wire contract with the agent is unchanged. The check is that the solution builds, and that device-state updates and log entries still reach the agent.